When a view model is removed from a ribbon group, its control does not reliably leave the group. The current code tries to find the control by the model's Label, which is not the control itself, so the wrong item, or nothing, gets removed. Removing a model should remove exactly the control that model created.

Today, when models are added, GroupBehavior calls viewModel.CreateControl(root) and puts the result straight into AssociatedObject.Items, keeping no reference to it. On removal it calls OnRemoving(root) and then looks up AssociatedObject.Items.IndexOf(viewModel.Label). The items are control objects, so searching for a label string probably returns -1. That index is then passed to Items.Remove, which takes an item and not an index, so it most likely tries to remove the boxed integer. The net effect is that the control is left behind in the group.

I plan to keep a per-behavior dictionary from ControlViewModel to the control created for it. The add path fills it, and the remove path uses TryGetValue, deletes the entry and removes that exact object from Items. Switching to RemoveAt with the index would still depend on the label, and labels can repeat or change. If a model was never added, removal from Items is a no-op. OnRemoving still runs first. A test should add two models, possibly with equal labels, remove one, and check that only its control is gone.